The code that turns a legacy bgcolor attribute into a background-color declaration appears in four places in the CSS cascading code. In each one, the property name is read from the parsed block into a local variable that is used only once, on the very next line. This adds clutter to code that is already repeated. I want each of those spots to look up the property directly from the parsed declaration, with exactly the same behaviour. This is a cleanup for readability and consistency only. Nothing observable should change.

In each of the four places, the code builds the string "background-color: " plus the bgcolor value and passes it to StyleSheetParser.ParseCSSAttribute. It only acts when the resulting StyleDeclarationBlock has a count of exactly 1. Inside that branch it stores block[0].Name in a local propertyName. It then calls _context.GetProperty(propertyName).AddDeclaredValues(declarations, block[0].Value, DeclarationOrigin.NormalAuthor, specificity, 0). The local adds nothing: it is written once and read once on the next line, and block[0] is already indexed a second time there for Value.

The straightforward fix is to pass block[0].Name straight into GetProperty and drop the local, in all four copies, so they stay identical. I did think about pulling the whole bgcolor-to-declaration sequence into one shared helper, since the four blocks are plainly duplicates. That is a bigger step, though, and it needs checking that declarations and specificity mean the same thing at every call site. I'm keeping this pass to the inline-only cleanup and leaving that consolidation for a separate look.

Behaviour doesn't change. Indexing block[0] is a plain read, and the count check still guards it. The argument order, the origin, the specificity and the trailing 0 all stay the same. Because the local is used nowhere else, nothing further down in those methods depends on it. The existing tests for bgcolor mapping on each element kind that uses this path should still pass unchanged. A useful test checks that a bgcolor attribute produces one background-color declaration with NormalAuthor origin, and that an unparseable value, where the count is not 1, adds nothing.